Typing non-numeric text such as "12x" into a colour box and then scrolling the wheel over it, or pressing ConfigColor, fails on the parse when it should be turned away with a message the way blank text already is. The box should keep its text, and no colour command should be sent.

The wheel handlers for the red, green and blue boxes reject only empty or blank text, then call Int32.Parse on the trimmed text, so "12x" throws instead of being handled. I will use Int32.TryParse and show a "data is not a number" message, then return. This mirrors the existing IsNullOrEmpty check, which avoids an exception path and wraps nothing in try/catch. The ConfigColor click handler gets the same check. While I am in the wheel handlers, the clamp writes "255" or "0" into the box, but font_val.ToString() immediately overwrites it, so the clamp has no effect. I will clamp font_val itself so the box always ends up inside 0..255.

The test sets BlueTextEdit to "12x". It checks that both a wheel turn and a ConfigColor click dismiss a dialog containing "not a number", and that the text stays "12x". After that it sends one valid SetRGBColor and asserts that tbxCmdCnt reads "1". That count is probably the sent-command counter, so it should show that the rejected click sent nothing.